The view models check user permissions by passing raw numeric codes to Sessao.Current.PermiteAcesso, such as 43001 or 61008, with at most a comment saying what each one means. Reading or reviewing these screens means looking up what each number refers to. A mistyped code compiles silently and grants or hides the wrong action. The wanted outcome is that every permission check in the UI view models names the permission it tests, with unchanged behaviour for users. That includes the third-party invoice screen and the other registration screens.

In the DfeTerceiro_ViewModel constructor the six access flags are filled from bare literals. NivelCadastrar, NivelAlterar and NivelExcluir use 43001, 43002 and 43003. NivelConfirmarEstoque uses 43004. NivelGerarFaturas uses 61008, which is the accounts-payable create permission. NivelConhecimentoTransporte uses 44001, which is the freight-document create permission. The trailing comments are the only documentation. The same numbers turn up in other screens: 61008 in the commission screen and 44001 in ConhecimentoTransporte_ViewModel. Nothing ties those occurrences together, so a renumbering or a typo would not be caught.

I'll refer to named constants on NivelAcessoBll everywhere instead of the literals. Reusing one constant, such as NivContasPagarCadastrar in both the invoice and commission screens, makes the shared meaning explicit. Another option is a per-screen enum or local constants, but that would scatter the definitions again. The business layer is the natural single place for the list. Each constant must keep exactly the value it replaces, because stored user grants still refer to the numbers. Empresa, Indicacao and UnidadeMedida use small or non-sequential codes: 20000, 20002, 20001, 20003, 68, 70, 69, 71 and 25 to 28. Their Visualizar and Alterar values are swapped relative to declaration order, so I have to map each one carefully.

The constants have to exist on NivelAcessoBll, and every screen that calls PermiteAcesso with a literal needs the same treatment. That includes files I still need to check. A useful test asserts each constant's numeric value against the old literal. For example, NivDfeNfentradaConfirmarEstoque should equal 43004 and NivContasPagarCadastrar should equal 61008. That way any drift in the mapping fails the test.